When the symbol font or character is updated in code, for example when the character code is typed in or the list is refreshed, the gallery selection change is probably handled as if the user had clicked an item. That can trigger redundant or recursive data-change handling and spurious DataChanged events. Programmatic selection updates should not be treated as user input.

UpdateCharListUI sets the display font, refreshes _ucGalleryItemList, and assigns CurrentItemIndex from _data.SymbolChar. In the code-entry path, after CollectCharCode() succeeds, CurrentItemIndex is assigned the same way. Both assignments probably raise the gallery's selection-changed handler, which treats them like a user pick, writes back into _data and fires DataChanged again. The class already has a _changedByCode flag, presumably checked by that handler, but neither place sets it, so I need to raise it around both.

In UpdateCharListUI I save the old value and restore it in a finally block. That method may run while _changedByCode is already true, and unconditionally clearing it would drop that outer suppression. In the code-entry branch I set it to true and reset it to false, again in a finally. I should check that the flag cannot already be true on that path, or else restore its saved value there too. A test should change SymbolChar or the font in code and assert that the gallery handler does not write back and DataChanged fires once, and also that a real user selection still updates the data.